The map's field-of-view tracking loses track of adorners. Removing an adorner only unregisters its camera in an odd position-based case, and the adorner stays in that camera's list, so cameras linger in the PTZ coordinates manager. When a camera is dropped, its adorners remain in the overall field-of-view collection. When an adorner's camera changes, the wrong set of adorners lands on the new camera, and nothing happens if the new camera is not tracked yet. A missing PTZ stream can also come back as null. Tracking should stay consistent through add, remove and camera changes.

In RemoveItem the adorner is unsubscribed, but when the aggregate PTZ coordinates manager exists the code only checks `fieldOfView.IndexOf(item) > 0`. That check is true only if the adorner sits past the first position. The adorner is never taken out of the camera's list. A camera's first or only adorner never triggers RemoveCamera, and the per-camera lists keep stale adorners. I'll remove the item from the list and unregister the camera and drop its key once the list is empty. That ties camera lifetime to whether any adorner still uses it, not to list order.

In the branch where a camera's key is dropped from Items, each adorner is unsubscribed but left in m_allFieldOfViews. That collection then disagrees with Items. Whatever iterates it later probably still sees adorners for a camera that is gone. Removing the item there keeps the two in step.

In the camera-change handler, the sender is removed from the old list. The new list then gets `AddRange(targetItems)` rather than the sender itself. Depending on what targetItems holds, that probably duplicates or misplaces adorners. If the new camera isn't in Items, the adorner simply disappears from tracking. I'll add just `value` when the new key exists, and otherwise route it through AddItem. AddItem registers the camera and subscribes only if the adorner isn't already subscribed, so calling it for an already-subscribed sender should not double-subscribe. I still need to check the later "nothing moved" fallback, so the sender doesn't reach AddItem twice in one change. The old list can also end up empty here. Whether that camera should be unregistered too needs a look.

The PTZ stream lookup uses FirstOrDefault, which can yield null, while the exception path treats a missing stream as none. Coalescing to an empty string makes both "no stream" outcomes look the same to callers.

Tests should cover these cases:
- Removing the only adorner of a camera calls RemoveCamera and drops the key.
- Removing one of two keeps the camera.
- Dropping a camera clears its adorners from m_allFieldOfViews.
- A camera change onto an untracked camera leaves the adorner tracked under the new key.
- A camera change onto a tracked camera adds exactly that one adorner.